The reminders window, shown in the corner of the working area, gets pushed right and down by the window manager's frame, so part of it falls past the screen edge. Its time column also does not reliably show the whole start time. The window should always show fully inside the working area, and each reminder's full time should be readable, with the subject taking the remaining width.

Today the reminder view places itself in the working area's corner. A window manager that adds a frame then shifts it right and down, so the bottom-right part ends up off-screen. I want to correct for this when the location changes. I will override OnLocationChanged, compare Right and Bottom with the working area from Screen.GetWorkingArea, and move the window back by the overshoot. The overshoot is subtracted again beyond the plain fit, because the frame will probably push the next placement just as far. Math.Min makes sure I only ever move the window up or left, never toward the edge. This also keeps the handler from looping, because once the window fits, the condition is false.

For the columns, Fill is currently static and only sets text. I will make it an instance method. It will auto-size column 1 to its content and give column 0 the rest of ClientSize.Width. Auto-sizing by content only measures rows that are already in the list. So in Show, the row has to be added before Fill runs, not after. The test should show a reminder, shift it the way a frame does, and check that the working area contains Bounds. It should also check that column 1 is at least the measured width of the time text and at most the client width minus column 0.